The private flag that tracks whether the in-game help overlay is waiting for a click is misspelled as mLisean in PlayingHelp, and the same typo appears in HelperShow. It should read as "listen" so the code is clearer to readers and easier to search.

In PlayingHelp, a private bool mLisean gates Update. When it is false, Update returns early. When it is true, a left mouse click closes the help. show() sets the flag, pauses time with Time.timeScale = 0 and activates the object; hide() clears it, restores timeScale to 1 and deactivates it. The name is simply a misspelling of "listen". HelperShow has an identical private field spelled the same way, used the same way in its Update, show and hide. I'll rename the field to mListen everywhere in both classes so the pair stays consistent.

The field is private, so nothing outside each class can refer to it by name. That makes a plain rename safe, with no need for a serialized-name attribute or compatibility alias. Behaviour must not change at all. The only check worth doing is that both classes still compile and the overlay still opens, pauses and closes on click. Other places may share the typo and probably need a quick search.